The DMTF date conversion helpers in CDROMDrive and the other generated management wrapper classes name the time zone class without qualification. When the project has something else called TimeZone in scope, the build breaks or binds to the wrong type. The helpers should always use the framework's time zone, so the wrappers compile together without changing any conversion results.

Both ToDateTime and ToDmtfDateTime get the local offset through an unqualified TimeZone.CurrentTimeZone.GetUtcOffset. Visual Basic resolves that name through the enclosing namespace and any imports before it reaches System. A type named TimeZone in the same namespace, probably another generated wrapper, therefore shadows the framework class, and CurrentTimeZone no longer resolves. Qualifying the call as System.TimeZone fixes this without altering anything else. Switching to TimeZoneInfo is an option I am rejecting, because it would be a behavioural change rather than a naming fix. An import alias would also work, but it would touch every file's header and rely on the alias itself not colliding.

Every sibling class carrying the same pair of helpers needs the identical edit: the probe, fan, battery, heat pipe, network protocol and COM classes, plus any others I still need to search for. The offset is still looked up at the parsed wall-clock time in ToDateTime, and the three-digit, 999-minute fallback in ToDmtfDateTime stays untouched. A test should compile these wrappers alongside a class named TimeZone in the same namespace. It should also confirm that a DMTF round trip gives the same strings and dates as before.